When dickeUnterbeton is given as a negative value, KombinationBordRundungBetonmulde still uses the raw negative number when it limits muldenhoehe, so the trough ends up much shallower than asked. A negative thickness should count by its size everywhere, and a test should prove this.

In Draw, KombinationBordRundungBetonmulde limits muldenhoehe using the concrete base thickness. The zero-to-default and negative-to-positive fixes for dickeUnterbeton only run later, after the seitenbreite clamp. So with dickeUnterbeton=-0.2 the limit is worked out with -0.2 instead of 0.2, and a requested muldenhoehe of 0.5 is cut far too short. A zero value behaves the same way, since the default is not applied until after the limit. The fix is to normalise dickeUnterbeton right before the muldenhoehe defaults and limits. I prefer moving these checks over taking the absolute value inside the limit expression, because every later use then sees the cleaned value. KombinationBordRundungRinnstein has the same ordering problem with rinnsteinhoehe, so its normalisation moves up in the same way.

The test should draw with dickeUnterbeton=-0.2 and muldenhoehe=0.5. It should then check that point 9 sits at (0, -0.469), which is 0.3 + 0.2 - 0.03 - 0.001. That exact depth only comes out if the base thickness counts as positive 0.2.